Material objects whose numeric properties differ only by tiny rounding amounts compare as equal, yet they get different hash codes. This breaks dictionary and hash-set lookups and deduplication of materials. Equal materials must always produce the same hash code.

Right now GetHashCode XORs the hash codes of every field: the name, the token, and all the doubles such as _rawDensity, _thermalConductivity, _elasticModulus, _poissonRatio and _temperatureStrainRatio. According to the task, Equals compares those doubles with a tolerance, though I still want to check that in Equals itself. If that holds, two instances that Equals treats as the same can differ in the last bits of a double, and their hashes then diverge. That breaks the contract that equal objects hash equally. I can't fix this by rounding the doubles before hashing, because values just either side of a rounding boundary would still split. So the sound choice is to hash only the fields Equals compares exactly, which are the name and the token.

Collisions go up for materials that share a name and token but differ in properties. That is acceptable, since Equals still tells them apart. A null name or token still throws, as the comment already says, and I'll keep that. A test should build two materials that differ within the tolerance, assert that Equals is true, and assert that their hash codes match.